When a phone dealer who also has the users-admin function closes or reverses positions from the positions context menu (selected rows, by instrument, or all), the list sent for execution should be cut down to the positions on accounts that user may act on. Today this menu code runs the list through a helper whose name suggests it drops selected rows. It also still uses the old position type, while the positions panel now works with the newer one. The result should be a single, consistent account filter across all of these actions and the panel's own close-by-ids path.

Four context-menu handlers in this file share the same shape. Each builds a ListPos, asks for confirmation, and then, if the session has FUNCTION_PHONEDEALER and HasAccountFunction("FUNCTION_USERSADMIN", null), reassigns the list through AccountFilter.ExcludeSelectedRows<IPosition>. Only then does it check the dialog result and whether the list is empty. ListPos is an alias for List<Instruments2.IPosition>. The positions panel now moves to OrderTypes.Position2 and routes its own id list through a filter on Trading.Orders2.OrderFilter. So this file would stop compiling, or drift from the panel, if I left it as it is.

I don't want to swap only the element type and keep ExcludeSelectedRows. The name describes dropping selection, not restricting to accessible accounts. The panel already calls Trading.Orders2.OrderFilter.FilterAccessibleItems for the same phone-dealer case, so the clearer route is to use that filter here too. I will alias AccountFilter to Trading.Orders2.OrderFilter, and repoint ListPos to List<OrderTypes.Position2> with a Position alias so the rest of the file reads naturally. FilterAccessibleItems is probably generic or overloaded enough to take both the panel's id list and this position list. I still need to confirm that it returns the same list type, because every call site assigns the result back into a ListPos variable.

The guard itself stays exactly as it is. This file checks HasAccountFunction while the panel checks IsFunctionAllowed; that difference is not mine to settle here. The filtering also stays after the confirmation dialog. The existing comments say the dialog's count and wording deliberately reflect the unfiltered list, and I keep that order. Each handler keeps its existing Count > 0 check after filtering. So if the filter leaves nothing, nothing is sent, and the handlers go on treating that case however they already do. In the handler that filters myPositions the comments point out that the warning is logged only when no position was sent, and that behaviour is untouched.

Anything else in the file that touches IPosition members has to compile against Position2. That includes the first context-clicked row, which decides whether sending happens at all. I need to check that the properties these handlers read exist under the same names on Position2. Other callers of ExcludeSelectedRows elsewhere probably need a look too.

A test should use a phone dealer with users-admin whose positions span an accessible and an inaccessible account. Each of the four actions should then send only the accessible positions, while the confirmation text still shows the full list. A user without the phone-dealer function must get the list unfiltered. When filtering empties the list, no order is sent.